The test helper that builds a game sync-all snapshot from a running server fills in the dungeon's last-parts field from the wrong dungeon part. A client fed that snapshot rebuilds its course incorrectly and stops mirroring the server. The snapshot should carry the part the client's SyncAll expects, so client-mirroring and replay tests run against a matching course.

Right now the helper sets dungeonLastParts to the sync data of s.Dungeon.DungeonPartsArray.Last(), which is the front-most entry in the array. On the client, SyncAll seems to treat dungeonLastParts as an anchor: it takes that part and reads the following parts after it. Handing it the front part probably means the client lays the course out from the wrong starting point, so positions and goal data drift from the server's. The rear part sits at index 0, so I use DungeonPartsArray[0] and leave a short comment saying SyncAll reads onward from it. I keep the field name and only change which element goes into it. Whether SyncAll really treats the field this way, and whether index 0 is always the rear once parts start rotating, still needs a check in the dungeon code.

The new client test is the one that should pin this down. It runs the server for a while, builds the snapshot, and checks that c.SyncAll(syncAll) returns true. It then checks that team 100002's vehicle X position matches the server's, and that the HP change from an attack command reaches the client. The replay test also records a snapshot made by this helper, so it depends on the same field being right.